Every time a dialog such as capture, settings, the about splash or the readings viewer is opened and closed, the form object is left undisposed. Its window handle and controls stay alive until garbage collection. On a long-running session these resources should be released promptly once each dialog closes.

In FrmMain, the click handlers picCatturaDati_Click and picImpostazioni_Click each create a new FrmCattura or FrmImpostazioni. They call ShowDialog and then let the reference go out of scope. The about handler sets up frmSplash and calls ApriAbout the same way, probably as a modal display. A form shown with ShowDialog is only hidden when it closes, not disposed. So every open leaves a form with its handle, controls and any GDI objects waiting for the finalizer. On a device that opens these screens over and over, that piles up. FrmCattura does the same with FrmLetture in picVisualLetture_Click, so I fix it there too.

A Using block would be the idiomatic choice. But the smallest consistent fix is a Dispose call straight after the modal call returns. If ShowDialog throws, the form is left undisposed, which is no worse than today. In FrmCattura the AggiornaInfoFile call after the dialog reads the shared _ObjLetturaFile, not the disposed form, so disposing first looks fine. I still need to check that ApriAbout is really modal, because disposing a form that is still showing would close it at once. A test should open and close each dialog repeatedly and confirm that handle counts stay flat and the about screen still shows normally.